In the UI link request code of the ApplicationContainer services, the local dictionary passed as parameter values when building the dynamic and the static Config UI Link requests is named with a typo, `paramVaues`. Please correct the spelling so the code reads clearly and searches for "paramValues" find it. This is part of a wider naming tidy-up across these services, and behaviour must not change.

Both the dynamic and the static UI link paths build a new, empty Dictionary<string, string> in a local called `paramVaues`. They pass it straight into the ConfigDynamicUILinkRequest or ConfigUILinkRequest constructor, and a comment notes that the request goes out with no parameter values. The misspelling is only cosmetic. Still, it makes the code harder to read and breaks a plain text search for "paramValues", which is probably how that constructor argument is spelled elsewhere. I'll rename the local to `paramValues` in both methods rather than inline `new Dictionary<…>()` into the constructor call. Keeping a named local preserves the explanatory comment and keeps the change limited to spelling.

Each variable is local to its method and is used only in the constructor call right below it, so nothing else in this file needs to change. The same clean-up also renames unclear locals and strips old reference tags from comments in sibling service files, and I'll keep this rename consistent with that. Behaviour is identical, so no new test is needed. The project only needs to compile cleanly.